The list-reading loops in MasterProtoSerializer are harder to read than they need to be. Inside each repeated-field loop, the target list gets copied into a fresh local on every pass (target, obj or list2, depending on the file). The element is then added through that alias, not through the list the reader already holds. The extra variable adds noise across many nearly identical blocks and makes a reader wonder whether the two references could ever differ. I want these loops to read plainly, with no change at all to how data is deserialized.

Right now, in each list field of the Read methods, the code takes obj.list and creates a new list when it is null. It saves the field number and then loops. On every pass it declares a local such as List<Quanonia.AppointmentSurprise> target and assigns list to it. It opens a sub-item token with StartSubItem, reads a fresh element by calling Read with a null instance, closes the token with EndSubItem, and calls target.Add(item). The loop continues while TryReadFieldHeader matches the same field number. The alias is only ever assigned from list and is never reassigned, so it always refers to the same object. It adds nothing.

The fix is to drop the per-iteration local and call list.Add(item) directly. I'm choosing this over leaving the alias and only renaming it, because any local copy still suggests the target might change. Going straight to list matches what actually happens. The same pattern appears in sibling files under different alias names (obj, list2), and in the ApList writer there is a similar maybe1/list/current1 naming. I'll apply the same cleanup there so the serializer reads consistently: rename maybe1 to list and current1 to item, and remove the inner copy. I'll keep the StartSubItem/EndSubItem pairing and the explanatory comments as they are.

There are no edge cases that change behavior. The null check that creates a new list happens before the loop, so list is never null when Add runs. Elements are still built with a null instance, so each repeated entry stays separate rather than merged. A round-trip test is the right guard: serialize a container with several elements in a list field, deserialize it, and confirm the count and the order of the elements. An empty or absent list should probably also be covered, to pin down that the null-to-new-list path behaves the same.